IsNeedOnly on DeckInfoDao fails with a null reference when a deck slot holds the id of a card that is no longer on hand. The check should tolerate such stale entries: clear the dangling slot and keep evaluating the remaining cards instead of crashing.

Right now IsNeedOnly walks the deck slots, skips empty ones, and dereferences CardOnHandDao.GetInst().Get(id).cardId directly. Its doc comment even admits there is no null check. If a card was removed from hand while its id still sits in a deck slot, Get probably returns null and the method throws. It should then look up the attribute and test IsNeed against needId. I would rather handle it here than only guard the dereference. A slot pointing at a missing card is stale data, so clearing it with Set(i, 0) repairs the deck as a side effect. Skipping it matches how empty slots already behave.

One edge case: a deck whose only filled slots are stale ends up treated as empty, so it returns true, the same as the documented empty-deck result. The doc comment needs updating to describe this. I should also check whether other callers of CardOnHandDao.Get in this class have the same gap.

A test should put a nonexistent card id in a slot and check three things: no exception, the slot reads 0 afterwards, and the result depends only on the remaining valid cards.